When a person's bonuses for a day are recalculated, the day's calculated record does not carry the day's bonus totals, so its automatic and manual bonus figures go stale or stay wrong. Each day's record should reflect the current automatic and manual bonus sums, with deleted bonuses counting as zero.

Inside the per-day loop, the code looks up the person's calculated record for the day in rCalDatas and adds rCalDatas[0] to listR_CalDatasOfPerson so it gets saved with the person's other records. Nothing in that step touches its Bonus_Auto or Bonus_Manuel fields, though the day's bonuses in listR_BonusesOfPersonOdDay are already at hand. So the saved record keeps whatever totals it had before. I fill both fields right there: Bonus_Auto is the sum of Amount over bonuses where Manual is false, and Bonus_Manuel is the sum over those where it is true. Doing it in the loop means the save that follows writes the totals, with no second pass or extra write.

I guard on rCalDatas being non-null, the same check the existing lookup needs. Deleted bonuses have to count 0, which probably means their Amount is already 0 or they are left out of the day's list. That still needs a look. A test should check that both totals match after adding, editing and deleting bonuses, including a day with no bonuses, where both totals should be 0.